The announcements test builds its own bare, inactive UIAnnouncementsWindow on a fresh GameObject. It never touches the window the title screen actually holds, and it never checks that the window displays anything. So it can pass while the real title-screen window is broken. The test should drive the window the title screen opens and confirm that showing the parsed announcements gives one tab per block. The tab template must not be counted as a tab.

Today the test wraps everything in GameHarness.Do. It makes a GameObject named "Announcements" and deactivates it. It adds a UIAnnouncementsWindow, clears the cache directory, parses, then writes a sample file and parses again before destroying the object. Only the parse is tested, and only on an object the game never builds. The display path, SetUpDisplay, is never exercised, because the bare window has none of its scene children.

I want the window the game really uses. So I call GameHarness.EnsureStartupData and switch to the async GameHarness.Run. There I await GameHarness.OpenTitleScreen and find the window with FindObjectOfType. The parse part stays the same: the missing file yields the single "Failed to Load Announcements" entry. After that first parse I call SetUpDisplay, wait one frame, and count UIAnnouncementTab components among the children, inactive ones included. With one block there should be exactly one tab. The template is probably left inactive in the hierarchy, and counting with inactive included is what shows it is not itself a tab. Then the file-based parse runs as before and the cache is deleted. I no longer destroy anything, since the window belongs to the title screen.

Returning to the real scene is in line with the other tests, which now find CurrentlyReadingUI and the error badges in the scene instead of building or fixing them up by hand. The test should assert Equal(1, tabs) alongside the existing title and date-filter assertions.